In the FTU dashboard's getSurveyVisibility, the local variable holding the bridge result is named as if it came from a setter, even though the method only reads a value. Rename it to match what it holds, so the method is not mistaken for a mutation during maintenance.

Right now getSurveyVisibility declares an int named setSurveyVisibilityResponse, starts it at 0, and fills it from FeaturesBridgeInvocation.GetSurveyVisibility(surveyId) inside a try. If an exception is thrown, it logs it through TraceMessage.Error and leaves the value at 0. It then returns whether the value is nonzero. The "set" prefix is wrong, since nothing is being set. The name was probably copied from a matching setter somewhere nearby. Anyone reading the method could think it changes state.

I will rename the local to surveyVisibilityResponse and change nothing else. The initial 0, the exception path that falls back to false, and the nonzero check all stay as they are. The variable is local, so no other code depends on its name and no callers change. No test should see any difference. Existing tests of the method should still pass, including any where the bridge throws and the method returns false.